The group-type box on the computer group properties page picks its text by comparing the database "Type" value against bare numbers, with a comment explaining what they mean. Make that lookup use the project's named group-type values so it reads clearly and cannot drift from their definitions.

Right now the code reads the first row's "Type" column, casts it to int and switches on the literals 3, 4 and 5, setting edGGGroupType.Text to the domain, OU or workgroup resource string. Anything else leaves the box blank. The only link between those numbers and their meaning is a comment naming GROUP_TYPE_DOMAIN, GROUP_TYPE_OU and GROUP_TYPE_SMB_WORKGROUP. If those definitions ever change, this switch quietly shows the wrong label or nothing at all, and a reader has to trust the comment.

I'll use those names directly as the case labels and cut the comment down to the one remark the code can't say itself: unknown types leave the box blank. The lookup and the blank fallback stay the same. C# case labels must be compile-time constants, so I need to check that these names are const values reachable from this scope with the values 3, 4 and 5. A static readonly field would not compile here. A test should confirm that types 3, 4 and 5 still give the domain, OU and workgroup text, and that any other value leaves the box empty.